The test helpers and tests spell out "all laid road pieces" as the turns and straights concatenated, and they do it in several places: the drive action, the status line and two tests. This duplication is easy to get wrong if the road gains another piece type. I want one shared way to get the road pieces, used everywhere.

Right now the tests call Laid("Turns").Concat(Laid("Straights")) inline in two places. One asserts that a piece sits near CarSpawnPosition after losing a life. The other collects the road and expects 6 pieces, each one except the spawn piece fed by some piece's NextPieceSpawnPoint. The Game helper repeats the same concatenation in the "drive" action. Its status string goes further and adds two separate Count() calls. If a third road category appeared, each of these spots would have to be found and updated, and a missed one would quietly undercount the road.

I'm putting a Road() helper next to Laid in Game and routing every caller through it, the two tests included. I'm not making Laid take several names, because "the road" is a domain idea and deserves its own name. Order is still turns then straights, so the drive action's OrderBy(...).Last() behaves as before. The status count still equals the sum of the two child counts, since Laid only yields active children either way. The existing assertions already pin this down: the 6-piece count and the spawn-position check should pass unchanged.